The craft essence detail dialog uses local names that say something other than what the variables hold. The three external link variables are named for servants (servantWikiaURL, servantGamePressURL, servantCirnopediaURL), although they hold craft essence pages. The formatted stats text is called just "dt". Other screens have similar leftover or cryptic names. Anyone reading or changing this handler has to work out what each name really means, and it is easy to mix the servant and essence paths up. Please rename these locals so they describe what they hold, with no change to what the dialog shows or opens.

The click handler for a craft essence entry builds three link strings up front: a wiki URL from the essence name with spaces replaced by underscores, a GamePress URL through convertToGamePressName, and a Cirnopedia profile URL keyed on essenceID. It reads the favorite state once through isCEFavorite. It then builds the detail text from cost, max ATK and max HP, where removeZeroInFront strips the sort padding, followed by the skill. That text goes into tvSkillContent, and the three buttons later parse the stored URLs and start a view intent. The behavior is fine. The problem is only naming: the URLs are called servant-something, probably because this handler was modeled on the servant one, and the detail string is "dt".

I want to rename locally rather than pull the URL building into a shared helper. A helper is tempting because the servant screen likely builds similar links, but the servant and essence paths differ: the GamePress section, and Cirnopedia's profile page and query key. Merging them would change structure in a change meant to be purely readable. So the three URLs become essenceWikiaURL, essenceGamePressURL and essenceCirnopediaURL, and dt becomes essenceDetails. The existing comment explains that the nested button handlers only capture strings. That stays true, because the renamed variables are still plain strings captured by the async lambdas, and it is still worth keeping.

Every use has to move with the declaration. Each URL is read once, inside its own button lambda, after interstitialAdIncrement and waitInterstititalAdsFinished. The detail string is read once, where it is assigned to tvSkillContent.Text. A missed reference would not compile, so the compiler catches stragglers. A stale name that still resolves to something else in scope would not be caught, though, so I will check that no field or outer variable shares the old names. The string contents, the "\t" alignment and the "\n\n" before the skill stay exactly as they are.

The same cleanup belongs elsewhere. In the servant favorite helpers, the "ServantList" local really holds the favorite id string, so favoriteList fits better. The skill formatting pieces nscript and nsplit become skillText and skillParts. In the material adapter, _view becomes row, and the t1Col2/aCol2 family become tvColNTitle and tvColN to match their resource ids. All of these are local renames and should keep the same control flow, comparisons and preference keys.

There is no new behavior to test, so the check is that nothing visible changed. Tapping an essence should show the same title with rarity, the same stats text, the same icon, and the favorite button label should still reflect the snapshot. Each link button should still open the same three addresses for a given essence, including names with spaces and names that convertToGamePressName transforms. A build with no new warnings, plus one manual pass through each button, covers it.